In EditChaMode, the loop over child transforms does not map names to fields directly. It builds a static Dictionary of 11 string-to-int entries on first use, looks up each child's name, and then switches on the integer index. The extra step makes the name-to-field mapping hard to read, and every new marker has to be added in two places that must stay in sync. I want the same mapping expressed simply and readably, with identical results for every known child name and unknown names still ignored. The same static lookup dictionaries in the minimap and UI controllers should go as well.

Right now each child transform's name is checked for null. Then a lazily built static Dictionary<string, int> called namemap is created on the first pass, with 11 entries from "00_player" through "island_double". The name goes through TryGetValue, and on a hit an integer switch sets a field on tempgcinfo. "00_player" sets start_pr.pos and start_pr.rot from the transform's position and eulerAngles. "center" sets center. The AI_JD and Fri_JD markers set jidi2id or jidi1id to fixed values. The three island markers set island to 0, 1 or 2.

The dictionary adds nothing. C# switches directly on strings, and the compiler already produces an efficient lookup for a switch with this many cases. Keeping the table means every entry is written twice, once as a key and once as a case label. An index typo would silently send a name to the wrong field. So I'll replace the whole thing with a single switch on T.name, one case per literal name, and drop the namemap field.

I'm not choosing another option the code hints at, such as keeping the dictionary but mapping names to delegates. That keeps the indirection for no gain. A plain string switch is the clearest form, and the field isn't used anywhere else in this class.

Edge cases: a string switch on a null value simply matches no case, so dropping the explicit null check doesn't change behaviour. In practice Unity transform names aren't null anyway. Names not in the list fall through with no default case, just as a failed TryGetValue did. Matching stays case-sensitive and exact. The order of iteration over children is unchanged. If several children set the same field, such as two AI_JD markers, the last one visited still wins. Every value assigned must stay exactly the same: jidi2id 0, 1, 4, 5; jidi1id 2, 3; island 0, 1, 2. I'll also tidy the indentation inside each case.

The same pattern appears elsewhere. minimapcontroller has a static Dictionary<string,int> named dy, and UIController has a private static one named dx. I'll remove those fields too; no code fills or reads them, so nothing needs converting to string switches. I still need to check that nothing else refers to dx or dy before deleting them. In MyMath I'll do small readability fixes alongside: use Mathf.PI instead of the cast from System.Math.PI, rename the quadratic roots, and rewrite the negated ternaries in the time formatting as positive conditions with the branches swapped. The results must stay identical.

A test should create a GameObject with EditChaMode and children named with each known marker. Run the logic and assert each tempgcinfo field. start_pr.pos and rot must equal the "00_player" child's position and eulerAngles, and center must equal the "center" child's position. Test jidi1id, jidi2id and island with one child each, since later children overwrite them. A child with an unrecognised name must leave the fields untouched. For MyMath, the time-formatting helpers should be checked around the 10-second and 10-minute boundaries, where the zero padding switches on or off.